A few local variables in the game manager have names that hide what they hold. The two counters in the spawn-assignment loop read as "team 1" and "team 2" counters. They are not. The loop picks a team at random each time, and that team uses the first spawn table. The other team uses the second. Generic names like `item` and `obj` in the hat-unlock lookups and in offscreen-pointer setup also make those methods harder to read. Please give these locals clear names. Gameplay behaviour must stay exactly the same.

In the spawn loop, `teamIndex` comes from `UnityEngine.Random.Range(1,3)`, which for integers probably yields 1 or 2. A player whose `team` equals `teamIndex` is placed with a `switch` on `teamCounter1`. Every other player goes through a `switch` on `teamCounter2`, and the comment there mentions spawn offsetting. So `teamCounter1` counts the randomly chosen team, and that is not necessarily team 1. Anyone reading the current names would assume a fixed team mapping. That is the misunderstanding I want to remove. I'm naming the counters after which switch table they index, `firstTableCounter` and `secondTableCounter`, because that is the one fixed fact about them.

The other renames are smaller. In `IsHatUnlockedForCharacter`, and in the branch that returns a hat count, the `FirstOrDefault` result is an `UnlockedCharacterHats` entry for one character. Calling it `characterHats` says that directly. In the player-spawn code, the object made from `UIOffscreenPointer` is then parented under `UIGameplay` and given its target. `offscreenPointer` describes it better than `obj`. I considered wider clean-ups, such as pulling out the repeated `Singleton<SettingsManager>.Instance.UnlockedItems.unlockedCharacterHats` lookup or merging the two switch tables. Each would change structure and widen what needs re-checking. Renames alone answer the readability complaint.

Behaviour must not move at all. The null check in `IsHatUnlockedForCharacter` still returns false when a character has no saved entry. The count branch still checks both the entry and its `unlockedHats` list before returning `Count`, and otherwise falls through to the existing fallback. The counters are still declared as 0 before the loop and incremented once per player in their own branch, after their switch. I need to confirm that no other local named `characterHats`, `offscreenPointer`, `firstTableCounter` or `secondTableCounter` exists in the same method scopes. A collision there would fail to compile or, worse, shadow something. The local `offscreenPointer` sits next to the `OffscreenPointer` component type. C# is case-sensitive, so that is fine, but I'll make sure it reads clearly.

Nothing else needs to change. All these names are method locals, so no callers, serialized fields or other files refer to them. The existing comments still hold. One says both tables cover indices 0-5, so levels need at least 6 spawns, and the other explains the spawn offsetting.

A test should fix the current behaviour in place, so a later edit that swaps the counters or their branches gets caught. For spawn assignment, it should check that players on the randomly chosen team fill the first table in order, and everyone else fills the second. For hats, a character with no saved entry should report every hat as locked. A character with an entry should report exactly the hats in its list, and the count should match that list's length.